Forcing a refresh of the active product master on a formula throws a NullReferenceException when no formula can be found, such as when there is no concentrate sub-recipe. A forced refresh should do nothing when there is no formula, and must not crash the view model.

The condition that guards HandleActiveProductMasterChanged uses formulaToUse?.ActiveProductProductMasterId != null || force. When force is true, the whole test passes even if formulaToUse is null. The null-conditional only protects the comparison. The very next line then reads formulaToUse.ActiveProductProductMasterId and passes formulaToUse along, so it dereferences null. formulaToUse can be null because it falls back to Entity.IncludedSubRecipes.FirstOrDefault(x => x.IsConcentrate), which returns null when no sub-recipe is a concentrate.

I'm making the null check a separate requirement: formulaToUse != null and (product master id present or force). That keeps the purpose of force, which is to run even when the id is null, but never with a null formula. The alternative is an early return or a null-forgiving pattern inside the block. That would split the logic, and I'd rather keep one readable condition. I'm also rewriting the comment so it describes the behaviour that is actually there.

A test should cover four cases: force with no concentrate sub-recipe and no crash; force with a formula whose id is null, where the handler is still called; and without force, a null id skips the handler while a non-null id calls it.